The sendbox persister has misspelled names: the method for fetching the newest message is called GeLastMessage, and DeleteMessage takes a parameter spelled messsageId. They are awkward to find and call. Callers should use GetLastMessage, and the messages should behave exactly as before.

Today DeleteMessage adds to the transaction a delete on the sendbox table keyed by "id". It fills that key from a parameter named messsageId. GeLastMessage is described as the counterpart of GetNextMessage for the newest message, using MAX(id). Neither behaviour is wrong. The only problem is the spelling, which makes GeLastMessage easy to miss when searching and hard to guess. I rename the parameter to messageId and the method to GetLastMessage. I considered keeping GeLastMessage as a forwarding alias, but that would keep the typo in the public surface indefinitely. A straight rename is cleaner.

The method is declared on the synchro interface, so the signature there has to change too. Every caller of GeLastMessage needs updating, and the compiler should find them all. C# named arguments make parameter names part of the call site, so I should also check for any call that passes messsageId: by name. The interface doc comment says the name is kept because callers depend on it. That no longer holds after the rename and still needs a look. Tests only need to confirm that behaviour is unchanged: GetLastMessage returns the row with the highest id, and DeleteMessage queues a delete for the given id.